The Items part of the scene builder keeps its own holder for things the scripts copy at runtime. It is a separate "Prefabs" object, left active and moved 1000 units down. So the trap template, the placed-light template and the artifact template are live objects in the scene. After one light is placed, two lights named PlacedLight exist. The Items part also builds its own row of battery, rock, metal, wood and artifact pickups and has its own pickup helper beside a second one. All templates should sit in one switched-off holder, and things and pickups should be built one way.

Right now `Build` in the Items part makes its own "Prefabs" object with `Obj` and moves it to y = -1000. It never switches it off. The Trap template with its trigger `BoxCollider` and `TrapWork`, the "PlacedLight" `Light` and the artifact pickup all hang under it. They only hide by distance. The placed-light test counts two PlacedLight lights after one placement because one of them is the template. Another part of `Scenes` already makes an inactive "Prefabs" holder for the vase pieces, thrown log and thrown rock, so the scene ends up with two objects of the same name that behave differently.

The cleanest fix is one static `Prefabs` transform on `Scenes`. `Game()` creates it, switched off, before `Board()`, `Items()` and the rest run. Every part then parents its templates there. I drop `far` and the other part's local `prefabs` variable. Although the holder is inactive, `Instantiate` copies of these templates still come out active, as long as the scripts instantiate without parenting under the holder. That is probably already the case, but it's worth a look in `TrapRotate`, `LightRotate` and `TrapWork`.

The helpers are the second tangle. Items has `Thing<T>(name, tag, float x, bool box)` and `Pickup<T>(name, tag, float x)`. The shared file has a different `Pickup<T>(tag, Vector3, Transform)` that builds through `Solid`. Two generic `Pickup` overloads in one partial class with different argument meanings invite mistakes. So I move `Thing` into the shared file, taking a full `Vector3` position and a size, and building on `Solid`. I keep only the shared `Pickup`, reimplemented on top of `Thing` at size 0.3. Items call sites then pass their row positions as vectors.

The debug row of battery, rock, metal, wood and artifact pickups duplicates pickups the real scene already places. I remove that row instead of porting it. The test then takes the real ones: "BatteryPickup", "Metal1Pickup", "Wood2Pickup" and "ArtifactPickup" after switching the basement on through `BreakInBasement`, plus a rock from `BatteriesSpawn.rocks`. The lost backpack used `Thing` with no box because it gets a `SphereCollider`. `Solid` probably always gives a box, so I build the backpack inline with `Add`, the tag, position and a `MeshRenderer` instead of adding a flag to the shared helper.

Edge cases. The artifact template is now a `Pickup` named "ArtifactPickup" under the inactive holder. `GameObject.Find` skips inactive objects, so the test's lookup still reaches the basement one, not the template. `Pickup` sets the parent with world position kept. Vector3.zero is where the template would sit if the holder had moved, but the new holder's position is never changed, which is what keeps the numbers honest. Destroyed objects compare equal to null through Unity's overload, not `Assert.Null`. So the test should check the held reference with `== null` rather than re-finding by name.

Tests should pin down three things. Each real pickup shows the take icon and disappears when clicked. A rock refuses to be picked up at full capacity, then goes once the count drops. Placing one light leaves exactly one PlacedLight in `FindObjectsOfType`, which also proves the template is no longer active.